On the statistics screen, the total registered, present and admitted candidates always count the whole archive, even when one IA or one IDEN is selected. The totals should match the level the table is showing, so the figures a user reads agree.

Today the code fills ti, tp and ta by calling StatTableAdapter.total_inscrit, total_present and total_admis with no arguments. They ignore ComboBox_niveau_0 and ComboBox_niveau_1, so picking an IA or an IDEN narrows the table but not the totals. I mean to pass two filter values to those queries. When ComboBox_niveau_0's SelectedIndex is 1, the IA value is ComboBox_niveau_1.Text. When it is 2, the IDEN value is that text. Otherwise each is "%", a wildcard that keeps the overall total. This follows what I expect charger_donnees uses for the table, so the two filters should agree. I still need to confirm that.

The three queries in the typed dataset also need a look. They must take the two parameters and filter with LIKE, otherwise "%" matches nothing. A test should select one IA and check that the total panel gives that IA's counts only. It should also check that the national level still sums every school.